The company info form configures its table adapter's clear-before-fill behaviour inside the Load handler instead of with the rest of the component setup. That mixes configuration with data loading. Adapter setup should live alongside the other component initialisation, and Load should only fill data.

Right now CompanyInfoForm_Load does two things. It calls companyInfoTableAdapter.SetClearBeforeFill(true), then it calls FillData with the result of companyInfoDS.GetCompanyInfoTable(). The first call is one-time configuration of the adapter, like the binding source's DataMember and DataSource assignments that are already set in the component initialisation block. Leaving it in the Load handler hides adapter settings in an event handler, away from where someone would look for them. I'll move it into the initialisation code, under a "companyInfoTableAdapter" comment, right after the binding source setup.

The flag stays true and is still set before the fill. The initialisation code probably runs from the constructor, which comes before Load, but that is worth confirming. So the first fill and any later refills behave the same. I also need to check that companyInfoTableAdapter is constructed before that point in the initialisation code. A test should open the form and show that the company info table holds exactly one fill's worth of rows, and that a refill does not duplicate them.